When one document is longer than a whole 30-page batch, the PDF splitting goes wrong. It keeps pushing that document to the next batch, so it never gets written and probably produces empty batches or loops on the same pages. An oversized document should go out in full in its own batch, and normal batching and exact fits should behave as they do now.

The splitting loop counts pages in `z`, and `x1` holds the page count of the current, unfinished document. When `z` goes past 30, the code treats it as an overshoot. It writes the batch only up to the page before that document, takes `x1` off `z2`, and lets the document be read again into the next batch. The `else` branch only writes when `z == 30` exactly. This works while every document fits inside a batch. If a single document is longer than 30 pages, nothing else is left in the batch to write. The next batch hits the same overshoot and defers the document again, so it is probably never emitted.

I will treat an overshoot as real only when `z - x1 > PageStop`, meaning other pages besides the current document are in the batch. I infer that `PageStop` marks the header or start offset, but I still need to confirm that. Otherwise the document goes to the write branch, which now tests `z >= 30` and writes the batch including the long document. The `z2 = z2 - x1` adjustment further down has to use the same combined condition, or the recorded count will disagree with what was written. A test should cover a 2-page header with one 40-page document, which should give one batch with all of it. It should also cover a 4-page exact fit and a 5-page overshoot, which should still cut at page 30 and page 27.